Frosty's eyes drift after the first blink. If an eye rests at a fractional height, it comes back at a whole-number height. The right eye always returns to the left eye's height, even when the two are placed differently. Each eye should come back exactly where it started.

Right now Awake stores a single int baseY, cast from leftEye.localPosition.y, so any fractional part is thrown away. The blink then sets both eyes' y from that one value plus offsetY times the blink amount. The first blink snaps a fractional rest height to a whole unit. It also moves the right eye to the left eye's rest height. That is wrong whenever the eyes sit at different heights, or when someone tilts or offsets one eye on purpose.

I'll make baseY a float and add a separate float rightBaseY captured from rightEye in Awake. The right eye's y is then computed from rightBaseY. Just removing the cast would still leave the right eye tied to the left, so a second field is needed. offsetY can stay an int because the offsets themselves are fine. The Gordo and MM blinking controllers have the same pattern and get the same fix. A test should place the eyes at different fractional heights, run a full blink, and check that each eye ends exactly at its own starting y.